Tournament races ignore who is actually racing. Every racer, including the player's own duck, runs at the preset speeds of the current map, so training run, swim or climb does nothing in a race. In a friend race, the first rival is a generic duck rather than the friend's picked duck. The player's duck should race at the speeds its save's training gives. A friend's duck should race at the speeds its exp gives and look like that duck. The race scenes used for testing need to report each racer's look and speeds, and log what each racer's picture actually animates.

The harness today reports a race in terms of `PlayerClass` flags. `Doing` turns `stand`, `warp`, `wall`, `jump`, `jumpspeedduration` and `swim`, plus `RunChecker.delaystart`, into words like "wait", "leap" and "finish". The "run speeds" line comes from `Speeds` on the map index, so it only echoes the map's table. That was enough while every racer read its speeds from `tournamentducksetting.currentmapdata` each frame. Once `PlayerClass` gains its own `duck` field, filled from training for "YOU" and from `onlineselectfriendCtrl.matchData` for the friend's rival, the map table no longer tells you who ran how fast. The friend's rival also swaps its `picture` for a duck built from the match data, and the report should show that.

So the speeds line becomes a per-racer line. For each logged racer it shows the player name, the picture's name and its run, swim and climb speeds. Racers beyond the map's ducks deactivate in `Start` before `duck` is set, so I filter on `p.duck != null` and on a plain reference null check, to leave those out. Tests can then check the untrained YOU at the lowest speeds, a run-trained YOU faster, and DUCK 1 in a friend race named after the friend's duck with run above the floor.

For the action log, the flags are awkward. They describe triggers, not what the player sees, and the new speeds don't change them. `PlayerClass.Update` already picks a `DuckSpriteAnimationControl.ActingList` value each frame. Reading `acting` from the picture's control logs what the race looks like: stand, run, jumpWing, climbRope_up, diveLoop. If a picture has no such control, I return "stand" rather than throw. The expected sequence for the course changes with this, but the finish order and boost taps stay the same.

`PlayerClass` also gives up its stored `ground` and the code that pulled a racer back to its starting height. That was really the course's colliders' job, and in this harness that part belongs with the other "Unity's part" frame hooks. So I add a hook. Each frame it puts a racer on the floor of its lane, which is the start point's height plus `duckindex`. After a racer has been seen with `warp` set, it uses the warp exit's height instead. I keep warped racers in a set because `warp` may not stay set after the move. I skip a racer while it is on a wall, while it is moving up, or while it is above the floor. Otherwise I snap it to the floor and zero its vertical velocity. I can't do this in `PlayerClass`, because the real game gets it from physics, not from the script.

`SeedTeam` writes the team's looks straight into `duckData{i}_*` PlayerPrefs keys. The friend-duck path and the duck pictures probably depend on the rest of what `DuckCreator` keeps, such as the group slots in `duckGroupData`, the texture and the colour fields. So I seed through `DuckCreator.loadData` and `saveToPlayerPrefs`. I skip any slot already filled (not -1), and set texture to 1 and empty eye and texture colours. Whether `Speeds` still has any callers needs a look afterwards.

The tests should pin down the speeds for an untrained and a run-trained YOU, and the friend rival's picture name and speeds. They should also pin down the new acting sequence for YOU on the course, and that finish order and rank still come out as before.